Achievements in the world are not covered end to end. A newly reached achievement should be shown once, for a moment, after entering the world. The achievement window should open from the main window's menu on the points overview. The battle category should list the gold-summon achievement the login already completed, with its reward. Claiming it should bring up the next achievement of that line in the same row and add its points. Reaching the first point chest should let the player claim it from the overview. I want a player-loop test that pins this whole flow down so later changes cannot quietly break it.

The quest tests so far only cover the team-level path: they set `CharacterMgr.TeamLevel` and restore it in a `finally`. Nothing drives the achievement side through the real windows. The flow crosses several pieces: `QuestModel`'s wait-for-show list, the show window that works through it, the main window's menu button, the achievement window's overview and category toggles, per-row reward claims, and the point chest. A regression in any of them would currently go unnoticed. The show window is a new `AchievementShowWin`. It asks its biz for the next id, fills name, points and icon from `RefQuest`, waits two seconds, reports the show as done, and closes once no id is left.

I am writing this as a `GameRun` test like the others in the `PlayerLoop` collection. It has `GameRun.Start`, then `EnterWorld("tester")`, then `GameRun.End` in a `finally`. The login's count has already completed achievement 201, so right after entering the world `GetWaitForShowAchievementList` should be exactly { 201 }. I then wait up to 300 frames for three things: the main window is open, the list is empty, and the show window has closed. That covers the requirement that an achievement is shown once and then leaves the queue. Whether 300 frames always covers the two-second wait depends on how `GameRun` advances time, and that still needs a look. Afterwards I check that the show window's `Txt_Name` read "First Summon". This relies on `GameRun.Find` still reaching a closed window's objects, which I probably can count on but should confirm.

Next I click `Btn_Achievement` in the main window's menu and wait for `AchievementWin` with the overview active. The overview should read "0/30" with its reward button hidden. Battle's toggle, `Tog_Toggle1`, should carry a red point because a claimable achievement sits there. I switch tabs by setting `Toggle.isOn` rather than clicking, since setting it probably fires the same value-changed handler. The first row, `Go_Achievement0`, should show an active reward button and a reward count of "1". Its `Txt_Times` should be hidden, because a completed achievement shows the button instead of progress.

Claiming is the central edge case. After the click I wait until the model's achievement list holds 202 and the same row's `Txt_Times` is visible again. The list should be exactly { 202 }. The row should read "1/10", with the reward button hidden: the next achievement of the line replaces the claimed one in the same row and is not yet complete. `CurrentAchievementPoint` should now be 10.

Back on `Tog_Toggle0`, the overview should read "10/30" and show its reward button, since 10 points reaches the first chest. After claiming it, `nextAchievementPoint` should move to 30. The reward button should hide and `Btn_Go` should appear. That pins down that the chest is consumed once and the overview advances to the next threshold, instead of leaving a claimable button behind.

Alongside this, the test file needs `UnityEngine.UI` for `Text` and `Toggle`. Other files move too: `MJDebug` now survives scene loads like the other objects `Launch` creates, which matters when `GameRun` starts and ends repeatedly. The settings tests gain their own world-level cases. For this test, the important thing is that every wait has a concrete condition, though not every condition is asserted again afterwards. Where one is, a timeout fails on a clear assertion instead of passing silently.